When an incident that has fire, hazardous-materials and location-use modules is followed by a newly added incident that has none, the module fields (the fire, hazard and location-use ID boxes) still show the previous incident's values when running under Mono. The module buttons then reflect the wrong incident, and clicking them can act on the earlier incident's modules instead of adding modules to the new one. The new incident should show empty module fields and "Add Module" buttons, and its buttons should add its own modules while the first incident keeps its own.

The module tabs are bound to filtered module lists for the current incident. When the user moves to an incident that has no modules, the filtered list becomes empty. On .NET the bound controls are then blanked. Mono leaves the last row's values in them. So FireIDTextBox, HazardIDTextBox and LocationUseIDTextBox keep the first incident's IDs. The module buttons probably decide between adding and something else from what those fields hold, so they show the wrong state. A click could then touch the first incident's module rows.

The fix belongs in the shared layer that already makes Mono bindings behave as on .NET, not in the incident form. I'm handling it in the binding source's list-changed handler: when Count reaches 0, every binding of its CurrencyManager to a String or Boolean property is cleared. A string property becomes "" because Mono's MaskedTextBox throws on Nothing (a combo gets Nothing), and a Boolean becomes False. Combos, bound or not, should also drop their pick when their text changes, because unbound ones are cleared in code by setting Text to "". That means the TextDropsPick hook moves out of the bound-only branch. This affects every form, so the officer screens' combo picks should get their own tests too.

For the incident form, the test adds incident A and clicks all three module buttons. It then adds incident B and checks that the three ID boxes are empty and each button reads "Add Module". It clicks each button again, then counts the module rows per incident: 3 for A and 3 for B. That shows B's clicks added B's own modules and left A's alone. The test also asserts that no error dialog appeared.